The partial class DiceSwipeControl spawns coins and enemy traps with Instantiate, but every call wraps the result in a redundant conversion. Some use an explicit (GameObject) cast, others use "as GameObject", so the same operation is written two ways. This clutters already long lines and hides the real arguments. It also makes the codebase look like it still expects the untyped Object return of old Unity versions. The spawning code should read cleanly and uniformly across all parts of the class, with spawn positions, parenting, rotation targets and "Aquired" marking behaving exactly as they do now.

Today every spawn in this part of DiceSwipeControl converts the result of Instantiate. The coin spawn casts it to GameObject before storing it in newcoin. The branches that check the "Forest", "Desert" and "Snow" grandparent names do the same, as does each fixed-layout block that places an enemy at indices such as 3, 18, 34, 60, 88, 43 and 78. Some of the other partial files of the class do the same job with "as GameObject" instead. The arguments are identical in both styles: a prefab, the point's position and the point's rotation. Only the conversion differs, and neither form changes what is spawned.

The conversion exists because Instantiate used to return only Object. Unity now has a generic overload that returns the same type as the original passed in. EnimesPrefab and CoinPrefab are probably declared as GameObject fields, or arrays of them. If so, the compiler already selects the generic overload, the call returns GameObject, and the cast adds nothing. I still need to confirm those declarations before relying on this. If any prefab field were typed as Object, dropping the cast would not compile when the result is assigned to g. That failure would be loud, not silent, so the compiler is the real check here.

I am removing the conversions rather than standardising every file on one of the two existing forms. A hard cast throws on a type mismatch. "as" quietly yields null and would then fail later at g.GetComponent<enemyRotaterScript>(). With the generic overload, neither failure can happen, because the type is fixed by the prefab field. Keeping either form would suggest a runtime risk that does not exist. The "as" form in particular hints at a null check that the code never makes. Writing the plain call everywhere lets both styles converge on one.

Behaviour must not move. Each enemy spawn is still followed by setting enemyRotaterScript.target to the point's parent, reparenting g under that parent and renaming the parent "Aquired". Comments in the other files say the five-in-a-row and run checks depend on that name, so I leave those lines alone. The coin keeps its 0.13 lift above the point. The random draws for m, level and num keep the same ranges over EnimesPrefab.Length and PointsofLudo.Length. newcoin is assigned and apparently never used afterwards in the surrounding lines. That is outside the scope of this cleanup, so I leave the assignment as it is.

The other partial files of DiceSwipeControl need the same edit. This covers the files using EnimesPrefab[0], EnimesPrefab[1] and the RandomEnemy index, so the class ends up written in one style. Some spawn sites also call onlinePart.EnemyPlacerMultiplayer just before instantiating. Those calls stay untouched. I should also search the rest of the project for any remaining Instantiate conversions that assign into g or similar GameObject fields, since further files are part of this sweep.

There is no logic to unit test. The guarantee that matters is that the project compiles without the conversions, which proves every prefab field is typed GameObject. After that, a quick play-mode check should cover each layout. Coins and traps should appear at their points, each trap should be a child of its square and face it, and each occupied square should carry the name "Aquired". If an automated test exists, it should assert those three facts after a placement rather than anything about the call's form.